When a new inventory item is added while another item is focused in the inventory browser, the new item's serial count and its serial-number and special-items (parts) windows show the focused item's data, not the SKU typed into the form. A new item must show its own parts and on-hand figures so users don't see or edit another item's records.

The inventory update form keeps the SKU in a field, strSKUNumber. It probably gets that value from whatever row the browser has focused when the form opens. In "Insert" mode that value is stale. The user types a new SKU into editSKUNumber, but the serial-number and special-items windows are still built from strSKUNumber, so they load the focused item's rows. Whatever serial count is derived from strSKUNumber is wrong in the same way. I clear strSKUNumber at the start of the Insert branch. I also read editSKUNumber.Text just before constructing BrwInventorySerialNumbers and BrwInventorySpecialItems. Re-reading the box is better than only clearing the field, because the user may type or change the SKU after the form opens. It also keeps Change mode correct. Other places that use strSKUNumber for the serial count still need a look to confirm they read the cleared or refreshed value.

A test should add two SKUs, give serial numbers to only one of them, then add a new item while the other is focused. It should assert that the new item's on-hand and parts reflect only its own SKU.